Role code refers to the same attributes through several differently named enums (Attr, RoleAttr, eAttributeType, EThingAttr), and role types through inconsistent names such as PLAYER, MAINROLE and ERoleTypeServant. In IcRole, HP, level, phyle and scan radius still use the old Attr names, and the live-time check uses ERoleType.PLAYER. The role, player and HUD code should all agree on one attribute index set and one role-type naming so that they build together and read and write the same slots. Runtime behaviour must stay the same.

IcRole reads and writes attributes by casting enum members to int. Death zeroes Attr.ATTR_HP with both SetAttr and SetTmpAttr. The target-radius code divides Attr.ATTR_SCAN_RADIUS by 100 and adds the target radius. The Tuanzhan tip reads Attr.ATTR_PHYLE, and the packet reader stores the level and phyle it reads under Attr.ATTR_LEVEL and Attr.ATTR_PHYLE. The live-time expiry skips roles whose type is ERoleType.PLAYER. Sibling files do the same with RoleAttr, eAttributeType and EThingAttr. These are all different names for one attribute array, and the role-type names differ too. I want IcRole on the same vocabulary as the rest: IPD.HP, IPD.SCAN_RADIUS, IPD.PHYLE and IPD.LEVEL, plus ERoleType.EROLE_PLAYER.

I could leave a few legacy enums in place as aliases. But then several parallel names would stay for the same slot, and that drift is the problem. Renaming the use sites keeps the logic untouched: the conditions, the hundredths scaling, the m_iLiveTime reset before Dead, and the read order of the packet fields all stay as they are. The main risk is numeric. Each IPD member has to map to the same index the old name did, or HP zeroing and the level and phyle reads quietly land in the wrong slot. The same goes for EROLE_PLAYER against the old PLAYER value. I need to check those values. Some code also passes raw indices such as 14 and 27; those probably deserve a later look, but they stay as they are here.

The other partial IcRole file, IcPlayer and IcRoleHud need matching renames, and other users of the old enums probably do too. Tests should pin down four things. A dead role reports HP 0 through both GetAttr and GetTmpAttr. An expired live time kills a non-player but never a player. A scan radius of 350 yields 3.5 plus the target radius. A parsed packet leaves level and phyle readable under the new names.